When a payment line's amount is reduced during editing, the update in this else-branch sets montant to diff plus montantrs, leaving diff as the remaining value instead of lowering the line by diff. The line's stored amount comes out wrong, and any balance or settlement total built from it will not match.

In this else branch the code runs a raw SQL update on freglementdets for the current fpdet.freglementdetid. It sets montant to diff plus montantrs. The old comment even says the result leaves a remaining value of diff on the line. That only makes sense if the line should end up holding the difference. What this path actually needs is for the line to drop by diff, with the reduction taken off in the loop that follows. Rebuilding montant from montantrs ignores the line's current montant entirely, so the stored value is wrong.

The fix is to write the update relative to the existing column, so montant becomes montant minus diff. I keep the same raw ExecuteSqlRaw call and the same where clause. I also rewrite the comment so it states the intent. Two things I still need to confirm. First, diff should be positive here, otherwise the subtraction flips direction, and I should check how diff is computed above. Second, the following loop must not subtract diff a second time.

A test should cover editing a reglement that reduces a line. It should assert the line's montant equals its previous value minus diff, and that the overall total stays consistent.